The symbol controls' Msg handlers switch on bare integers like 17, 257 and 258. A reader can't tell which message each case handles, and a typo or mismatched number goes unnoticed. The message identifiers should be readable by name everywhere they are handled or sent.

In this control's Msg override, the case for 17 sets the minimum size. It is 12×6 when Orientation is Horizontal and 6×12 otherwise. Cases 257 and 258 read and write the "Orientation" property after calling base.Msg. The same numbers recur in the list box, knob, image and frame controls with the same meanings. There, 17 is always minimum size, 256/257/258 are property bag, get property and set property, and 7 is resize. So the meaning lives only in people's heads. I'll use the named constants on SMsg (MINIMUM_SIZE, GET_PROPERTY, SET_PROPERTY) so each case states what it handles. Since they are named constants, the generated code doesn't change.

I'd rather use constants than an enum. Msg takes an int, and switching on an enum would need a cast at every call and callback. Replacing a number with the wrong name is the real risk. A check should confirm that minimum size and the Orientation get/set still work. The other controls and CallMsgCallback senders get the same replacement.